After the startup update window appears and closes, 帮助 ▸ 检查新版本 hangs for a long time before it responds. When the remote version file can't be read, the check fails instead of reporting it. Both cases should answer promptly, with the "无法获取新版本信息" message when needed.

At startup, a thread-pool thread opens FrmAutomaticUpdate with ShowDialog. Under Mono, ShowDialog leaves a WindowsFormsSynchronizationContext installed on that pool thread. Later web requests whose continuations land on the same thread post them to that context. Nothing pumps it, so 检查新版本 sits there until the request times out. The cleanest fix is to clear the context with SetSynchronizationContext(null) right after ShowDialog returns, on the thread that showed the dialog. I prefer that to touching every request site. Separately, CompareVersion builds a new Version from remoteVersion.Version without checking remoteVersion, so an unreadable version file throws. It should return false when remoteVersion is null.

The menu handler in the main window also needs a change: when CommUtil.RemoteVersion is null, it should show the "无法获取新版本信息" message rather than the "已是最新版本" one. I want two tests. One should show that the pool thread which showed the update window has no SynchronizationContext afterwards. The other should pin CompareVersion(x, null) to false and check that the menu shows the error for a missing file.